A failed sign-in should not write a login-attempt record when the email belongs to no account, or when the account's email is not yet confirmed. Only real wrong-password attempts on existing accounts should count. A wrong password should also leave the typed email in the form. On a phone, a successful sign-in should land on the site root with the mobile layout.

The Login page currently calls RecordLoginAttempt(Email.Text, 0) in two extra branches. One is the "no confirmed email address" path. The other is the "User does not exist" path. So an unknown address gets its own attempt row, and an unconfirmed user is counted as failing even though they only need to resend the confirmation. The tests pin this down today with Attempts(unknown, 0) and Attempts(email, 0) both equal to 1. I am dropping the call in those two branches and keeping it for a wrong password on an existing account. I am not adding a guard inside RecordLoginAttempt, because the branch already knows which case it is in. The Attempts(email, 0) equal to 1 check after "Wrong#2026" stays. The two assertions for the unknown and unconfirmed cases go, since those cases no longer write anything.

While in this test I also want to cover a few things around sign-in. After an invalid login, the Email field that ends with "$Email" must still hold the typed address so the user can retry. The mobile test should first sign in a fresh user and check that the browser ends at "/" with "(mobile)" in the page, before it goes on to About. The redirect and email-retention behaviour probably live partly elsewhere in the login flow, and I still need to confirm they hold.